Saving a category (Kategoria) goes wrong when the category row itself fails to save. Its items are still written and the event log still says the user added or changed the category, so the data and the audit trail disagree with what is actually stored. Items and the log entry should be written only once the category is stored. The change notification should also carry the object's own event arguments instead of a fresh empty instance.

Right now the save method sets DataOstAktualizacji and then calls dki.UpdateTable(_items). It then computes operacja from IsNew and writes the EventLog entry. Only after all that does it call base.ZapiszDane(). When the base save returns false, the method returns false, but the items are already written and the log already claims success. The fix is to move UpdateTable and LogEvent into the success branch, next to onPropertyChanged. The IsNew check has to stay before the base save, because it probably flips once the row is stored, and the log would then always say "zmodyfikował". A side effect is that the log now reads ID after the save, which for a new category is probably the real key. I considered wrapping everything in a transaction, but that is a larger change than this method needs. If UpdateTable throws after the category row is stored, we still get partial state, and reordering does not cover that.

Separately, the handler that raises Kategoria.DomianObjectChanged builds a new empty DomainObjectChangedEventArgs each time. It should pass dbargs instead. I still need to confirm that dbargs is always initialised before this handler runs. Tests should pin down three things. A failing base save writes no items and no log entry. A successful save writes both and raises the event with dbargs. A new category is logged as "dodał".